In the stamp dialog, pressing Cancel does not undo edits to the stamp text template, so the driver keeps a template the user meant to throw away. Cancel should return the template to exactly what it was when the dialog opened, and should send nothing when it was never changed. Separately, labels styled in italic look wrong in Chinese, Japanese and Korean, which have no italic form. In those languages the dialog should show those labels upright.

The dialog already overrides OnClosing and OnShown, and it writes values through m_stamp.SetValue and its own SetValue. Template edits probably reach the driver as they happen, so by the time Cancel is pressed nothing holds the starting value. I will keep a copy of m_stamp.StampTextTemplate taken when the dialog opens. On Cancel I send it back through both m_stamp and the dialog's SetValue, so the stamp object and the dialog agree. I could instead hold all edits back until OK, but the dialog seems built around sending values live, and that would mean reworking every edit path. Only the template needs restoring, so a remember-and-restore pair is the smaller change. Restore does nothing if nothing was remembered (null) or if the template is unchanged, which avoids a needless command to the driver. The calls still have to be wired up: remember when the dialog is shown, restore on the Cancel path in OnClosing. I need to check that OK does not trigger the restore.

For fonts, I test the language string in lower case. It counts as Chinese, Japanese or Korean if it starts with the ISO prefixes zh, ja or ko, or with the English names. Null or empty returns false. Taking a style off a control builds a new Font with that style masked out. A null control is logged with OsLog.WriteMessage rather than thrown. Tests should cover: Cancel after an edit restores the template; Cancel with no edit sends nothing; "zh-CN", "Japanese" and "KO" are matched while "de" and "" are not; italic is removed and bold is kept.